CustomFunctions.AddPadding with Center alignment falls one character short of totalLength when the gap is odd. For example, "ab" padded to 7 comes back as length 6. The function promises to pad to the requested length, and aligned text output depends on that. Center padding should always reach the full length, with any extra space going on the right.

In the Center case, AddPadding inserts stringDiff / 2 spaces at the front and then appends stringDiff / 2 spaces at the end. Integer division drops the remainder, so an odd difference loses one space. The doc comment even records this: "ab" to 7 gets 2 + 2 and ends at length 6. I'll keep the left side at stringDiff / 2 and make the right side stringDiff - stringDiff / 2, so the two sides always add up to the full difference. Putting the extra space on the right matches how the task describes the layout. It also keeps the left edge where callers already expect it. When the difference is even, nothing changes.

Left and Right stay as they are. I'll rewrite the doc comment to say diff/2 spaces go on the left and the rest on the right, with "ab" to 7 becoming 2 + 3. A test should check that Center gives "  ab   " for "ab" at 7. It should also check that Left and Right reach length 7, and that the no-truncation behaviour holds.